The project area editor form has several rough edges. When the computed area is under one acre, the label drops the leading zero and shows something like ".45 acre". Re-initializing the map stacks new part polygons on top of the old ones, so stale outlines stay visible. Uploading boundary files can crash the handler when too many files are picked or a file can't be read, and upload streams are never disposed. The form should display areas correctly, redraw cleanly, and survive bad uploads.

The acre label formats `ComputedArea / 4046.86` with "{0:.##}", and that pattern has no required integer digit, so any value below one renders without its leading zero. Changing it to "{0:0.##}" forces at least one integer digit and keeps up to two decimals. Values of one acre or more format the same either way.

InitMap resets `mapCenterLatLng` and then builds polygons for each entry in `ProjectAreaInput.Parts`. It never removes the polygons it drew on an earlier call, and `partPolygons` and `excludedPartPolygons` keep growing. I'll detach every existing polygon by calling `SetMap(null)` over both lists, then clear them before rebuilding. Clearing the lists alone would leave orphaned shapes on the map, so the detach has to happen first. UploadBoundariesFiles is `async void`, so an exception thrown there is not awaited and probably takes down the circuit. `GetMultipleFiles(10)` throws InvalidOperationException when more than 10 files are chosen. In that case I'll return without touching anything. A file that fails in ReadCoordinates, for example by exceeding the 512000-byte read limit, should be skipped with `continue` so the remaining files still load. I'll catch only IOException there, since I would rather surface other failures than swallow parse bugs. ReadCoordinates opens the stream without disposing it, so I'll make it a `using` declaration, like the MemoryStream next to it.

Tests should check that an area under one acre renders with a leading "0.". They should check that calling InitMap twice leaves exactly one polygon per part. They should check that selecting more than 10 files, or one oversized file, leaves the form intact while other valid files still load.